Deleting a conversion, device parameter set, or simple or parameterized template that a device, folder or data item still refers to should not leave the configuration in a broken state. The deletion should be refused with the existing "please check if any devices, folders, or dataitems use the selected items" message, and both the in-memory data and the saved file should stay as they were. Our test fixture needs an item that really uses a conversion so this can be checked.

The shared test fixture, Sample(), builds COM1/Dev1 with folders F1 and F2, Item1 under F2, RootItem, and Conv1. Item1 currently has the flag false and a null conversion, so nothing in the fixture refers to Conv1. A test that deletes Conv1 from the Conversions list and expects the refusal message would therefore pass or fail for reasons unrelated to the check. I will change Item1's row so the flag is true and its Conversion column points at ID 1. The comment above Sample() also needs to say that Item1 uses Conv1.

The CompMDB-level theory only sets RootItem's conversion itself, so the usual conversion path is through DataItems. Giving Item1 the reference in the fixture fits that. Other tests built on Sample() may assert things about Item1's conversion fields, so I still need to check them. The new UI test should confirm four things after the delete: Conv1 is still in the file, Item1 still refers to conversion 1, the tree still lists Conv1, and exactly the one failure message is shown.